The callsign box on the single-station tab takes any keystroke, unlike the VHF callsign box, which only accepts A–Z, 0–9 and backspace and upper-cases letters as they are typed. Entering the callsign there should follow the same rules so that bad callsigns are not saved. Separately, leaving basic mode rebuilds every tab page from scratch. It should instead restore only the hidden pages, in designer order, and leave the pages already showing alone.

TxbVHFCallsign_KeyPress already does the callsign filtering: it lets A–Z, 0–9 and backspace through, upper-cases a–z and replaces every other key. The simplest way to give TxtCallsign the same behaviour is to add it to that handler's Handles clause rather than copy the Select Case. The locator handler gets the same treatment for TxtLocator in the other file. TxtCallsign_TextChanged then stores the text in SingleStation.Callsign, so the filtering happens before the value is saved. The handler's name still says VHF, which is slightly misleading, but renaming it is not needed.

RefreshForm currently calls TabControl1.TabPages.Clear() and then AddRange with all eight pages. That tears down pages that are already visible and probably loses the selected tab. My plan is to walk the designer-order array and insert a page at its own index only when TabControl1.TabPages.Contains says it is missing. Because the loop runs upward from 0, every earlier page is already in place by the time a later one is inserted, so the final order matches the array. This assumes TabControl1 holds no pages outside that list. Tests should check three things: after Switch_basicmode followed by RefreshForm, the eight pages appear in designer order; calling RefreshForm again adds no duplicates; and typing lowercase letters or symbols into TxtCallsign gives upper-case letters only.